PSAssetLoader keeps its own private map of loaded content bundles. The other asset loaders keep separate maps, so the same bundle can be opened more than once. Unity refuses to load an asset bundle that is already open. Every loader should see one shared set of opened bundles, so each bundle is opened only once.

Right now _contentBundles is a static readonly Dictionary that PSAssetLoader creates for itself. Any bundle it opens is recorded only there. If WordOnAssetLoader or ObsaRioAssetLoader has already opened that bundle, PSAssetLoader does not know and tries to load it again. The reverse happens too. My plan is to keep the _contentBundles name and turn it into a static property that returns ZallaVan.ObsaRioAssetLoader.Instance._assetBundles, creating that dictionary lazily if it is null. Every existing use inside PSAssetLoader then works on the shared map and needs no edits.

Edge cases follow from this. The property depends on ObsaRioAssetLoader.Instance existing whenever PSAssetLoader touches the map, and I still need to check that order. _assetBundles has to be reachable from this class. I also need to confirm that WordOnAssetLoader uses the same map. Unloading needs a look as well: unloading a bundle now removes it for every loader. A test should open a bundle through one loader and then request it through another, checking that it is not loaded twice.